The "No radio" permission warning is copied word for word in three places: the radio's client strike path and the two menu-driven strike entry points. If the wording, duration or check ever changes, one copy could drift from the others. I want one shared check so every path behaves and reads the same.

Today the client path in the radio checks Net.AllowedByHost, and if it is false it calls Notify with the "No radio" title, the "Ask them, or host your own server" message, Warning type and 2.5f duration, then returns. BomberRaid and the other menu-driven class carry the same block, because, as their comments say, menu calls bypass the radio's own check. Each of those returns false instead. Nothing is broken yet, but three hand-copied blocks invite drift.

I'll put a small internal static helper on the radio class. It returns false when the host allows the radio. Otherwise it notifies and returns true. Each caller then keeps its own early exit: a plain return in the radio, return false in the menu classes. A helper that only returned a bool and left notifying to the callers would leave the message duplicated, so notifying inside it is the point. The order must stay the same: the Settings.Enabled check still comes first in the menu classes, and the cooldown check still comes after. A test should pin down that a client without permission gets exactly one warning and no strike from any of the three entry points, and that a permitted client sees no warning.